The event handlers in PagesForm name their parameters S and O instead of the usual sender and e. One handler, DGV_CellPainting, even declares its sender as Object rather than object. It makes the handler bodies harder to read. O.X, O.RowIndex and O.CellBounds look odd next to the rest of the codebase, and new contributors have to stop and work out what O is. I want every handler and inline delegate in the form to follow the standard .NET event signature naming, with no change in behaviour, so the form reads like normal WinForms code.

Every event handler in this form uses S for the sender and O for the event arguments. That covers the named methods (LoadPages, DGV_CellClick, CancelBtn_Click, DGV_SelectionChanged, PrintMenuItem_Click, XlsxMenuItem_Click, ShowFilterPopup, UpdateCursor, SelectPageMenuItem_Click, ReloadMenuItem_Click, cbStayOnTop_CheckedChanged, DGV_CellPainting). It also covers the two anonymous delegates wired to CsvMenuItem.Click and FormClosing. DGV_CellPainting is the only one that spells the sender type Object instead of the C# keyword object. Nothing is wrong functionally. The names are just unclear, and the bodies that lean heavily on the args, like DGV_CellPainting and the two hit-test handlers, read worse for it.

The fix is a pure rename to sender and e, applied everywhere in the file. I also switch Object to object so every signature looks the same. The parameter types stay the same, so the methods still match the EventHandler, MouseEventHandler, DataGridViewCellEventHandler and DataGridViewCellPaintingEventHandler delegates they're hooked to. Any subscriptions elsewhere in the form that reference these methods by name need no edit, because subscription doesn't care about parameter names. Probably nothing outside calls these handlers with named arguments, but a quick search is worth it.

The main risk is shadowing. In the two inline delegates, a parameter named e or sender would clash with an outer local or parameter of the same name in the enclosing method, and C# rejects that. So I check that the method building CsvMenuItem and the FormClosing hookup has no local called e or sender. The CsvMenuItem delegate captures moduleId, which must still resolve. The same check applies inside the named handlers. If any body has a local or lambda parameter named e, for example a catch (Exception e) in the try blocks of ShowFilterPopup or UpdateCursor, renaming O to e would conflict. The catch variables need a look before I rename.

Inside the bodies every O. becomes e.: RowIndex in DGV_CellClick, X and Y in the HitTest calls and the sortArrowBounds Contains checks, and everything in DGV_CellPainting. That last set is ColumnIndex, RowIndex, Paint, CellBounds, PaintParts, CellStyle.Alignment, CellStyle.Font, Value, Graphics and Handled. I also update the comment that mentions O.Value, so it doesn't point at a name that no longer exists. The other comments, including the Czech ones, stay untouched.

Nothing else should change. The comparisons stay exactly as they are, for example ColumnIndex > -1 with RowIndex < 0 in the painting and filter code, ColumnIndex != -1 in UpdateCursor, and ColumnIndex + 1 <= sortArrowBounds.Length. The 14x14 arrow rectangle at Right - 16, Top + 2 stays, as does setting Handled to true. A sloppy find-and-replace could touch a capital O elsewhere, such as in a type or identifier. So I rename per method rather than globally, and I leave the single-letter local R and R2 names in the painting code alone.

No new behaviour needs testing. The check is that the project compiles and the form works as before. Clicking a row still switches tabs, and the header arrow still opens the filter popup and shows the hand cursor. Headers still paint with their arrows, and the CSV export and form-closing settings save still run. If there are UI tests around this form, they should pass unchanged.